When the client receives a receipt message that has no "fileName" header, or whose body is not valid XML, the consumer loop fails on it and the queue stays stuck on that message, so no later receipts get processed. Such bad receipts should be logged and dropped so that processing continues with the next message.

Right now the loop dequeues a delivery and immediately casts ea.BasicProperties.Headers["fileName"] to byte[] and decodes it. It then decodes ea.Body and calls doc.LoadXml. Any of these can throw: the header can be missing, or the headers dictionary can be null, and the body can be malformed XML. When that happens the message is never acknowledged or rejected, so the broker probably redelivers it. Every later receipt then queues up behind it. I want to isolate only that parsing step. Wrapping the whole loop body would also swallow errors from the later file-saving logic, which has its own concerns.

In the catch I'll log the exception with logger.ErrorFormat and call channel.BasicReject with requeue false, then continue. Requeuing would just recreate the loop. I'll exclude ThreadAbortException with a filter so thread shutdown still propagates normally. sFileName and message need to move out of the try as declarations. A test should feed one message lacking the header and one with non-XML text, and check that each is rejected without requeue. It should also check that a valid message after them is still saved.